Employees that have never had point-specific data (card, biometrics) saved come back with no Ponto information. Code that builds REP employee records or export lines then has nothing to read. Asking for Ponto information should always return usable data, with empty defaults when none exists. A capitalized plural label "Empregados" is also wanted for screen titles.

Today GetInformacaoAdicional returns null in two cases: when the module is not Ponto, and when InformacaoAdicionalPonto was never set. Callers such as the new FuncionarioRep constructor and the REP export cast the result to FuncionarioPontoInformacaoAdicional. They then read Cartao, TipoCartao and InfoBiometrias directly, so a freshly registered employee would probably make them fail. I could add null checks at every call site, but that spreads the same guard across the synchronization and export code. It is simpler to create the object on first access for Ponto and keep it on the employee, then link it back through Funcionario as before. Other modules still get null.

Lazily assigning the property means a later save may persist an empty record. That seems harmless, but the serializer's handling of it still needs a look. The defaults of the new object's Cartao and InfoBiometrias also need checking: FuncionarioRep guards Cartao with ?? but copies InfoBiometrias straight into a new list. A test should call GetInformacaoAdicional(Modulo.Ponto) on a new Funcionario and expect a non-null result whose Funcionario is that employee. It should also expect null for another module. Separately, I'm adding DescricaoTelaPluralUpper, "Empregados", next to the existing labels for titles that need the capitalized plural.